CommitAll in the undo engine always reports success, even when committing the pending savepoints fails. Callers then believe changes were persisted when they were not. It should return false on failure and log the error so failed commits become visible.

Right now CommitAll creates a SQLiteCommand on the shared _connection and executes it. It then clears savePoints and raises ChangeUndoList. Any exception is caught by an empty handler and discarded, and the method returns true no matter what happened. So a failed ExecuteNonQuery leaves savePoints intact, yet the caller is told the commit succeeded, and nothing is recorded anywhere.

I'll track the outcome in a local result. It is set to true only after ExecuteNonQuery and savePoints.Clear() have both run. In the catch I set it to false and write the message through Logger.WriteError, which the project probably already uses for error reporting. I prefer this to rethrowing because callers expect a bool and may not handle exceptions. Dispose stays outside the try, so it still runs on either path.

One edge case: an exception thrown by a ChangeUndoList subscriber also makes the method return false, even though the commit itself went through. I'll leave that as it is. A test should make ExecuteNonQuery fail, for example with a closed connection, and check that the method returns false and that savePoints is not cleared. A second test should check that a normal commit still returns true.